The Ebx data classes each hard-code the FNV offset basis and prime inside `GetHashCode`, and they spell them differently: sometimes `-2128831035`, sometimes `(int)2166136261`, with `16777619` repeated on every step. The constants should be defined once and used everywhere, so the intent is obvious and a typo in one class cannot quietly produce different hashes. Existing hash values must stay the same.

In this class, `GetHashCode` is a single nested expression. It starts from `unchecked(-2128831035 * 16777619)`, then XORs in `BaseLayoutData`, `EndColor`, `StartColor` and the other members, multiplying by `16777619` between each one. The sibling layout and gradient classes follow the same FNV-1 pattern but write the basis in two forms. Nothing ties these literals together, so checking that they agree means reading every digit. I want a shared pair of named constants, an offset basis and a prime, that every one of these methods uses.

The replacement has to be value-identical. I'll make both constants `const int`, with the basis equal to `-2128831035` (the same bits as `(int)2166136261`). That keeps `unchecked(Init * Prime)` a compile-time constant, and the existing `(Int32)` cast in one class stays harmless. A `uint` basis would change the arithmetic types and break the int-typed accumulators. I'm keeping the field order, the `unchecked` wrapping and the null-dereference behaviour noted in the doc comment exactly as they are, because reordering would change every hash. The other Ebx classes that carry these literals need the same edit. A test should pin the hash of a fixed instance to its current value, so any drift in the constants or in field order shows up.